The common transaction-monitor source file, in the namespace com.alvirel.ee.agent.appagent.services.transactionmonitor.common, carries several namespace imports that nothing in the file uses anymore. Among them are the JSON config and discovery-configuration namespaces, the exceptions namespace, the controller DTO types namespace, the properties utilities, and the agent-side federation and controller-API agent namespaces. These leftovers clutter the header and hide the file's real dependencies. They also produce unused-using warnings and make future refactoring of those namespaces look riskier than it is. The wanted outcome is a using list that holds only what the file actually needs, with no change in behavior.

The file's using block pulls in a long list of namespaces. Several of them look left over from code that has since moved or been deleted: config.json, discoveryconfiguration, transactionmonitor.exceptions, controller.api.dto.types, agent.util.properties, transactionmonitor.agent.federation and controllerapi.agent. Related namespaces stay because they are still referenced, for example config, common.federation, controller.api.dto.federation and controller.api.dto. The cleanup affects only the directives and not the code. I still need to confirm each one is truly unreferenced before dropping it. A C# using for a namespace can also bring extension methods into scope, so a missing type is not the only thing that can break. An unused directive might also be needed to resolve an otherwise ambiguous name.

I prefer deleting these directives outright over suppressing the warnings or swapping in aliases. Suppression would leave the same misleading dependency picture. Aliases would add noise for namespaces the file does not touch. Only this one file changes, so each directive in it should get the same check. That means IDE analysis for unnecessary usings, plus a look for extension methods or attributes that rely on a namespace being imported.

There is no runtime behavior to test. The real check is that the project still compiles with no new errors or ambiguity warnings. The existing transaction-monitor tests should pass unchanged, which would show that no extension-method resolution silently switched to a different overload.